TownCenter no longer matches the rest of the project. It still looks up building attributes by their old names (the villager spawn rate, the percentage profit and the rebirth shrine) and still counts map pickups through the old pickup component. Those names no longer match the current attribute type list and pickup class, so the script fails to build and the game cannot run. TownCenter should use the current names, with the same behaviour as before: the same respawn delay, the same income bonus, the same rebirth check and the same Cartographer pickup count.

TownCenter reads building bonuses from buildingAttributeValues, an array indexed by casting a BuildingAttribute.AttributeType member to int. It does this in five places. The villager respawn delay is villagerRespawnTime scaled by one minus the spawn-rate value. SpawnVillager assigns that same value to lastVillagerSpawnTime. Both income paths multiply changePerSec by one plus the profit value. canRebirth returns true when the shrine value is greater than zero. Separately, the Cartographer achievement coroutine collects the pickup components under the "Pickups" object and counts the ones that are still non-null.

The trouble is only naming. The members vilager_spawn_rate, percentage_profit and rebirth_shrine, and the PlayerPickup component, are the old names. The current ones are villager_respawn, bonus_coin_rate and resurect_time for the attributes, and ItemPickup for the pickup. Until TownCenter uses them, nothing compiles. The fix is to swap each identifier one for one: each old member for its matching new one, and PlayerPickup for ItemPickup in the array type, the GetComponentsInChildren call and the foreach loop. resurect_time has to be spelled exactly as the enum defines it, even though the spelling is unusual.

I considered keeping the old names alive through aliases or a shim in the enum. That would leave two names for the same slot and hide the rename from anyone reading TownCenter, so I am not doing it. Keeping the arithmetic untouched matters more than anything else here. The respawn delay still uses one minus the value. The floor is still taken before multiplying by population in Income. The offline-style income path still applies the 1.25 factor. The rebirth test still checks for a value strictly greater than zero, even though the new name reads like a duration. Changing what that number means for rebirth would be a separate decision.

The comments should follow the rename. The worked income example and the note on Rebirth both name the old attributes in prose, and stale names there would mislead the next reader. I will update them along with the code, keeping the numbers in the examples as they are.

Because lookups go through the int cast, correctness depends on whatever fills buildingAttributeValues using the same enum and the same ordering. The aggregation code that sums attributes from buildings in use, probably through Building.GetAttribute, still needs a look. If it sizes or fills the array by enum value, the new members should line up automatically. If anything serialized or hard-coded raw indices, a reordering could quietly shift bonuses to the wrong slot. Inspector data on building prefabs that stored the old member values also needs checking, although Unity serializes enums by their number, so renaming alone should be harmless there. The ItemPickup swap depends on the pickup objects under "Pickups" actually carrying that component. Otherwise the Cartographer count would be zero and the achievement would complete at once.

A test should first confirm that the project builds. After that, it should check the arithmetic stated in the comments. A villager_respawn value of 0.2 with a respawn time of 25 seconds should give 20 seconds. An income rate of 5, one second elapsed, bonus_coin_rate 0.2 and 10 villagers should give 60 coins. canRebirth should be false at a resurect_time of 0 and true just above it. Finally, with some ItemPickup children destroyed, the Cartographer loop should count only the ones that remain.